Our game tests check the output of "show" commands, but each test splits the output by hand with output.Split("> show") and then indexes the pieces. Index 0 is whatever printed before the first show, so the first show is [1], the second [2], and so on. One file wraps this in its own private helper that drops that leading piece, so indexing differs from file to file. I want one shared way to get the shows of an output, counted from zero, used by every test, so each assertion plainly names which show it checks.

Right now the item-detail tests build their own arrays with output.Split("> show") and read memo[1], memo[2], can[1], book[2], shows[3] and so on. The first element of the split is always the text printed before the first "show" command: setup output, waits, clicks. No test reads it. So every index is one higher than the show it means. A reader has to remember this to know that shows[1] is the first show. Other test files do the same, and one keeps a private Shows that does Split followed by Skip(1). The tests for the option screens write Split("> show").Skip(1).ToArray() inline. Three ways of doing one thing is how an off-by-one gets into an assertion.

The fix is to give the skipping a single home. Save already holds the static LastShow(string output), which returns everything from the last "> show". A static Shows(string output) next to it, doing Split("> show").Skip(1).ToArray(), fits there. It sits with the other output helper, and files that already reach LastShow unqualified can probably call Shows the same way. I could make the private helper in the new-game tests public and use it from there instead. But that file is about playing from a new data directory, not about reading output, so Save is the better place. Files that don't pick up Save's members unqualified call it as Save.Shows. That includes the new-game tests, which lose their private copy, the option tests, and the save-and-resume test that walks the title after game clear. Whether each file needs the qualifier still needs a look.

The edge cases are mostly about what each element holds. A split piece runs from just after one "> show" up to the next "> show", or to the end of the output. So it includes output from any clicks and waits after that show. The fake-title test's assertion that "sound MainBgm volume 0.70" appears in the third show depends on the sound line landing in that tail. That stays the same, because only the index moves, not what the piece contains. Assertions that are really about the whole run, like the two OpenURL checks, should keep reading output and not a show.

Shows drops the "> show" marker itself, while LastShow keeps it. The Contains checks look for screen paths and item names, not the marker, so the two helpers can differ there without harm. I also won't rework tests that already use LastShow. They read the final show, and there the single string is clearer than taking the last array element.

The rest is mechanical but needs care. Every index in these tests goes down by exactly one: memo, can, match, padlock, page, the remote-control shows, book, the fake-title shows and the game-clear shows. The same shift applies in the screen tests for the hole and the climb-down, and in the title-after-clear test. Any index left unshifted would read the wrong show, or go past the end of the array and throw.

For verification, the suite itself is the test. Each test should still assert the same facts about the same show as before: the memo's message missing in the first show and present in the second, the match box Off then On, the book's Page3/Left clickable before the door key appears. If a test starts failing only because an index is wrong, that is the mistake this cleanup exists to prevent.